Every test run leaves a new "MellaVioTests-…" game folder in the temp directory, holding the settings file and anything the plug-in writes there. Nothing ever removes them, so they pile up across runs. Each folder should be deleted once the tests that share the fixture have finished.

Today GameFixture builds the game folder path as a local inside its constructor, under the temp path with a fresh GUID. It writes MellaVio.cfg under BepInEx/config there, and then nothing keeps hold of the path. The class has no teardown, so the folder outlives the run. ToyRegistrar keeps its state in statics, which means the plug-in loads only once. Cleanup therefore belongs at the fixture's end, not on each test. I'll move the path into a readonly field and make the fixture IDisposable. The test framework should then dispose it after the shared tests, though that is probably how it's wired and I should check.

The delete has to be recursive, because the plug-in and the game setup probably write more than the config file. The current directory is probably set inside the game folder somewhere during startup. A directory that is the working directory can fail to delete, so I'll switch the working directory to the temp path before deleting. A useful check is that after disposal the fixture's game folder no longer exists.